The two static text helpers in the UI code, which append and set text on an editor, still name their parameter xmlRichTextBox. They now take a TextEditor, so the name misleads readers. The parameter should get a name that fits the type, and behaviour should not change.

AppendText and SetText are private static helpers that take a TextEditor. AppendText skips null or whitespace text and otherwise calls AppendText on the editor. SetText clears the editor and then defers to AppendText, which leaves the editor empty for blank input. The parameter is called xmlRichTextBox, which sounds like a rich text box. That is probably left over from an earlier control, and it hides the fact that these helpers work on any TextEditor, not just the XML ones. I rename the parameter to editor in both methods and update each use in the bodies. Because the methods are private and the parameter is positional, callers do not change.

I keep the existing comment about whitespace being skipped, since that behaviour stays. A test could pin down that SetText with whitespace leaves the editor empty and that non-blank text replaces what was there before. The other files in this change still need their own look.